In the validation rule settings, the static helpers ValidationRuleAddItemGlobal and GetValidationRule take parameters named arg1, arg2 and arg. These names say nothing about the arguments. They should be named for what they hold, so readers know a rule, a duplicate flag and an id are expected. Behaviour must stay unchanged.

ValidationRuleAddItemGlobal takes an IValidationRule and a bool. It casts the rule to ValidationRuleBase and forwards both values to AddItemGlobal. GetValidationRule takes a Guid and returns the first item in AllItems whose Id equals it. Neither method is wrong. The problem is that the generic names arg1, arg2 and arg make the reader look elsewhere to learn that the bool is a duplicate-if-exists flag and the Guid is an id. The matching formatter helpers in the field formatter collection have the same naming, so I am renaming both places together to keep the two collections consistent.

I am choosing rule, duplicateIfExists and id. The bool name is my reading of the flag and should match whatever AddItemGlobal calls its parameter, which I still need to check. Both methods are static and private to the class, so callers that pass them as delegates are not affected by parameter names. Any caller that uses named arguments would break, though, so I will search for those. Nothing else changes, so the existing tests only need to keep passing. No new test is needed for a rename.